Validation of the context's turbine column never fires. Leaving TurbineCol unset produces no "A Turbine  column must be chosen (DlgFatalities)" error, so a run can go ahead without a turbine column. Validation should report it like the other required columns, and the tests should cover it.

Right now the Required attribute carrying the turbine message sits on the private field _TurbineCol, not on the TurbineCol property. The comment there already admits the problem: Validator.getError is called with property names, and the property itself has no attribute. The check is therefore never consulted, and a null TurbineCol passes. I could teach the validator to look at fields as well, but every other rule probably works through properties. The simpler fix is to move the attribute onto the public property, keep the exact message text (including its double space), and drop the stale comment.

The tests need updating on both sides. The valid-context setup now has to assign TurbineCol, here "Turbine", or it would start failing. The invalid case sets TurbineCol to null and should expect the turbine message among the ordered errors. Because that list is compared in full, the test pins both the new error and the exact wording.